On a cable sales quote whose category's cost rate is of type 4 (cost over amount), adding a fixed amount to the list rate of every line through the list-rate refresh does not reliably leave a record that each line's list rate was adjusted. Every affected line should be marked as list-rate-adjusted, so the adjustment survives later recalculation and reloads.

The quote card offers a batch list-rate adjustment: the user types an adjustment such as BJ|10|N into txtTZZ, ticks txtPLSZAll to apply it to all lines, and presses btnRefreshBJJCL. After that, each line's XLXSBJDMX_BJTJCZ should read BJJCLTZ. The gap in question is with XLXSBJFL_LJJCLLX set to '4' on the category. That type probably sends the refresh down a separate branch that recomputes the rate from cost and amount, and the adjustment marker is probably dropped there. I still need to confirm that in the page's code-behind before deciding where the fix goes.

Whatever the fix is, I want a regression test in this suite that pins the behaviour down. It sets QT17's cost-rate type to '4' and clears BJTJCZ on quote QTBJD0017, so a stale marker cannot make the check pass. It then loads the card, posts back the refresh with the typed fields, and asserts that both lines of the quote now carry BJJCLTZ. The test changes shared fixture data, so a finally block resets the category type to null and calls ResetLines, leaving other tests unaffected.